The FTP listing parsers still use the old names for the shared entry kind, timestamp precision and failure vocabulary. The shared abstractions now use different member names, so these parsers no longer agree with them. Align the Unix and MLSD parsers with the current names so the project builds again. Entries, timestamps and failures must keep meaning the same things they mean today.

The Unix parser maps the 'l' type character to EntryKind.Link and uses that kind to split the " -> " link target from the name. It stamps every entry with TimestampPrecision.Minutes, since a long listing gives at most minutes, and reports lines it cannot parse as FailureKind.ListingFormat, wrapped in NotThisDialect. The MLSD parser has the same dependencies. It maps OS.unix=slink to Link, sets Seconds precision for a Modify stamp and Milliseconds when a fraction follows, and uses ListingFormat for failures. The shared vocabulary is being renamed to Symlink, Minute, Second and SubSecond. ListingFormat probably goes away, and parse failures fall under FailureKind.Protocol. Both parsers have to follow.

SubSecond describes the fraction more accurately than Milliseconds did, because the parsed fraction is not limited to milliseconds. I am keeping the behaviour the same. Only the first " -> " is still taken as the split, failures are still NotThisDialect with the same message text, and devices, fifos and sockets still map to Unknown. Any other consumers of the old names, such as the DOS parser or the backend, probably need the same renames, so I still need to check them. Tests should pin Symlink for an 'l' line together with its target and null size, Minute precision with the zone unknown for Unix entries, and Second precision for MLSD listings coming from the backend.